The megaramp installer test checks that a rider who already owns the Woodward West BMX content sees 300 megas and the Woodward East challenge title. It never checks the trophy screen. The test should also confirm that the Woodward West BMX trophy is shown with its completion text, so that trophy state carried over from a save is covered.

Right now the test saves a profile with megasBMX at 300 and levels[1].unlockedBMX set. It then drives the UI into the challenge view and asserts the megas display, the ChallTitle text, and that no "Price" appears. Trophy state is not touched, so a restored profile could lose the "mount_bmx_woodward_west" trophy and the test would still pass. I'll mark that trophy unlocked on the profile through GetTrophy before Save. Then I'll extend the input script past the existing challenge checks: back out twice, open trophies, and open the trophies tab.

The assertion should pin the exact TrophyText, "COMPLETED ALL THE WOODWARD WEST\nBMX CHALLENGES", with the newline escaped the way Shown probably reports it. I'm keeping the earlier assertions in the same call, with the Price check still after it. That way one run covers both screens instead of splitting into a separate test with its own install setup. The wait durations are guesses I'll tune if navigation turns out to be slower.